The label-printing, RFID and cash-register features need settings that can be stored and read by key: default label templates, the GDI print range, per-unit product labels, master printer control, category counts, gram price tags and cash-register connection. No keys exist for them yet.

The settings enum in PeltaLin.Domain.Objects currently ends at TicketPrinterPaperWidth = 860. Nothing in it lets the label routing code ask the settings repository whether ProductLabelAllUnitPrint is "1". The same gap covers the master label printer, the RFID SDK type, and the cash register's USB device name, connect type, port and command. I am adding these keys as enum members instead of looking up loose strings, so callers stay typed and use the same lookup as every other setting.

I am placing the new keys in a separate block starting at 31001 and not continuing on from 861. This probably keeps them clear of future core additions. The numbers are persisted keys, so they must never be reordered or renumbered. A test should pin each new member to its number and check that the label path reads ProductLabelAllUnitPrint correctly. Other places that write or show these settings still need a look.